The hand-maintained render-tree code in our Blazor components wraps attribute values in redundant casts. Most are `(object)` around `RuntimeHelpers.TypeCheck<T>(...)` calls; some are `(object)` or `(object?)` around plain literals, and one is around `this` when an EventCallback is built. The casts add noise, make long `AddAttribute` lines harder to read, and hide the parameter type that `TypeCheck<T>` is meant to show. I want these casts gone across the components, `AsyncComponentWrapper` included, with rendering behaviour and attribute sequence numbers left exactly as they are.

In `AsyncComponentWrapper<TState>`, each `AddAttribute` call for a string component parameter passes its value as `(object)RuntimeHelpers.TypeCheck<string>(...)`. That covers the `ErrorMessage` and `AdditionalClasses` values on `ErrorRobot`, the `AdditionalClasses` value on `CenteredContent`, and the `Size` value on the `AntDesign.Spin` inside both render fragments. The `TypeCheck<string>` wrapper already checks at compile time that the argument is a string, which is what the parameter expects. The `(object)` cast after it does nothing for correctness. It only forces the value to `object`, which hides the element type that `TypeCheck` just made explicit.

The reason to drop the cast instead of keeping it for consistency is the overload set of `RenderTreeBuilder.AddAttribute`. I expect an uncast string to bind to the `string` overload and an uncast bool to the `bool` overload, while the cast pins the call to `object`. That needs checking before I rely on it. If the bool overload really does treat the value as a presence flag, then removing the cast on a value like `CopyableTag`'s `Closable` or `Avatar`'s `Disabled` could change how the frame is recorded, even though the component still receives the same parameter. A test has to cover these. I am not removing the explicit `(RenderFragment)` casts on the `ChildContent` lambdas. Those casts turn a lambda into a delegate and are needed.

Values that are `null` need care. `_error` is often null, and `ShownWhen(...)` may return null too. With a typed string overload, a null value might be handled differently from the object overload when the frame is created. I still need to confirm that component parameters receive null the same way as before. This is probably true, because components take attributes by name, but `ErrorRobot` is shown exactly when `_error != null`, so a null message is the case that matters most.

The same cleanup applies in the other components: `Avatar`, `CopyableTag`, `AIReplyFollowUpAnalysis`, and more. Some of those use bare `(object?)` or `(object)` literals and a `(object?)this` passed to `EventCallback.Factory.Create`. Removing that last cast from `this` leaves the receiver unchanged. Sequence numbers must stay as they are everywhere, because changing them would affect diffing. The comments next to the calls stay as they are.

A test should render `AsyncComponentWrapper` in three states: loading, error, and loaded. In the error state it should check that `ErrorRobot` receives the exact `_error` text. In the loading state it should check that `Spin` receives `Size` equal to "large". It should also check the `AdditionalClasses` visibility strings in each state. In the other components it should check that boolean parameters such as `Closable`, `Disabled`, `UseStandalone` and `Bordered` still reach the child component with both true and false values.